The number of missions per stage is written as a bare 3 all over the stage-mission code. It shows up in array sizes, loop bounds and "all missions cleared" checks, both in the stage manager and in the mission popups and stage buttons. Nothing ties these copies together. If the mission count ever changes, some sites will be missed, and we will get out-of-range errors or wrong all-clear results. The wanted outcome is that every place that depends on the per-stage mission count reads it from one shared definition. Behaviour with three missions must stay exactly as it is today.

Today DCurStageMng sizes bIsBasicMissionClear and sMissionInfo as arrays of 3. Several loops also run from 0 to 3: MissionSetting, which fills MissionList, the clear-time pass that settles TowerBuildMission and castle-crash missions, the loop that counts flags in nStageData starting at index 1, and the re-evaluation loop that runs when not all missions were cleared. The all-clear checks compare the counts to 3. The same literal appears in DMissionPopupPrefab, DMissionOffset, MStageBtn and MStagePopupPrefab. Those files index MissionList, MissionStarGame, pClearMission_GameObject and nStateValue[1 + i] with it.

The real problem is duplication. Every one of these sites encodes the same fact, "a stage has N missions", independently. Nothing forces them to agree, so a partial edit would fail badly: an index past the end of MissionOffset.MissionCommon, or an all-clear that never fires.

I plan to put a single constant, MISSION_MAXNUM, on the existing HDefine class, which already looks like the home for shared definitions. Every literal 3 that means the mission count gets replaced with it. I considered reading the count at runtime from MissionList.Count or from the length of the saved achievement array. That would tie correctness to load order and to data that may still be null; the code already guards against nStageData being null. Array field initializers also need a value before any data exists. A compile-time constant is the simplest fix and changes nothing at runtime.

I have to be careful to replace only the 3s that mean the mission count. The offset 1 + i into the stage achievement data is a separate fact, because slot 0 is not a mission flag, and it stays as it is. Some comments still say "all three"; they stay accurate while the value is 3, though they read a bit oddly next to a named constant. A few things still need a look before anyone changes the constant's value: MissionCommon, MissionStarGame, pClearMission_GameObject and pMissionClear_GameObject are probably sized in the Inspector or in the prefabs, and the saved-data layout and DValueTableMng.GetMissionInfo probably assume three entries. Raising the constant alone would not be enough there.

Because the value stays 3, testing is a regression check. Clearing one, two or all three missions in a stage should produce the same star display, popup text and first-all-clear result as before. Replaying a stage whose missions were all cleared earlier should still send every flag as "1" without raising the first-all-clear result again. A search for any remaining bare 3 in mission loops across these files would confirm the refactor is complete.